The report and the component tables show the wrong residue type (STMR, MRL, HR, etc.) for feed components. The label sits one slot off from the component it belongs to, so a component can show another component's residue type in the report text and the result table. The category column can also be wrong, and so can the residue type in the details grid. For the unloaded components, such as fish meal and fish oil, the maximum share printed is not the limit the optimization used, which shows up for trout. Each line should describe its own component and the values actually used.

In the report, the loops over OptCompListBox run Komponente from 0, which is right for list items. They already read Restriktion, Trockenmasse, Zielfunktion and Ergebnisvektor at Komponente + 1. Only BenutzteArtSchadstoff is read at Komponente, and the comment above the loop even says it is read 0-based. The three report lines and the rows of the result table all do this. But where HauptForm builds the optimization set, it writes BenutzteArtSchadstoff(i + 1). So the report takes the residue type of the component before the current one, and the first component gets slot 0, which is probably never set.

The quick fix would be to shift the writer down to 0-based. I would rather bring the report in line with every other per-component array it reads, all 1-based. That puts BenutzteArtSchadstoff(Komponente + 1) in all four places and drops the note about 0-based reading from the comment. The writer has its own flaw. It takes ArtSchadstoffwert(Schadstoffnummer, Zeiger), where Zeiger is a 0-based index into AvailCompListBox, while the filtered data arrays next to it are read at Zeiger + 1. Kategorie likewise comes from Kategoriematrix(Zeiger + 1), which is indexed over all components and not over the filtered available list. My plan is to fill per-available-component arrays for residue type and category in the same filter loop that fills Trockenmassedatenmatrix, declared beside it in the shared module. I then read them at Zeiger + 1 in HauptForm and at i + 1 in the FeedComponents grid. That grid currently calls ArtSchadstoffwert with the list index i + 1, which has the same mismatch. The filter loop also needs an early exit when SubstanceListBox.SelectedIndex is below zero, as happens while a substance is being deleted. Without it, the new line would index ArtSchadstoffwert with -1.

The unloaded-component block is a separate problem. It prints UnloadedComponent_Restriction(Index_unloaded, 0), the raw stored limit, not the restriction that went into the optimization. That limit probably depends on the species, which is why trout is where it shows. From the index arithmetic I intend to use, the unloaded components take the last NumUnloadedComponent slots of Restriktion, ending at AnzahlbenutzteFutterkomponenten. So unloaded item Index_unloaded maps to AnzahlbenutzteFutterkomponenten minus (NumUnloadedComponent minus Index_unloaded). Before relying on that, I still need to check that the code which builds Restriktion really appends the unloaded components last and in the same order as the UnloadedComponent arrays.

The edge cases come down to lining up indices. With a single component, the old code read only slot 0. With NumUnloadedComponent at zero, the unloaded loop does not run. Matching by display text in HauptForm still lets the last duplicate win, and I leave that alone. Its Kategorie and residue type now come from the same filtered slot as its data. The dry-matter branch and the plain branch in the report both change in the same way, so both contaminant sections agree.

Tests should pin the observable output, not the arrays. After opening the details grid, the ResidueInput column should read, in order, the residue types of the default components. The first seven rows of the result table should match that same sequence. The report text should show Pea (dry seed) with "(HR)" on both its dry-matter and as-fed lines. The category cell of row 5 should read "Pulses" in both grids. A second test switches to trout. It checks that Fish(meal) and Fish(oil) show the shares the optimization used, 60.00% and 20.00%.